Opening the share dialog from the level-result screen or the pause screen can fire an achievement callback left over from an earlier achievement share. Only an achievement share should trigger its own callback. Regular and pause shares must not run a stale one.

Right now `OpenOnAchievement` is the only entry point that writes `this.onShare`, and the comment there even says that `Open` and `OpenOnPause` keep whatever callback was stored last. So once the player shares an achievement, the `Action` stays in the field. A later share from the result screen (`Open`) or the pause screen (`OpenOnPause`) probably invokes that same callback when the share completes. That reruns achievement-specific side effects in an unrelated context. I still need to check exactly where `onShare` is invoked.

The simplest fix is to reset `onShare` to null at the start of both `Open` and `OpenOnPause`, next to where they set `score` and `preUI`. Each entry point then fully defines its own state. I prefer this to clearing the field after invocation, because a dialog closed without sharing would otherwise still leak the callback. I'll update the comment in `OpenOnAchievement` to match. A test should open an achievement share with a callback, then open via `Open` or `OpenOnPause`, share, and assert the callback does not fire.